Callers need a simple yes/no answer to whether a group belongs to a set of top-level groups or to any of their subgroups, at any depth. Today each call site has to do the nested lookup by hand, and it has to guard against a null group or a null list itself.

Today GetInsidedGroup is a plain static method that takes a group id and a list of HierarchicalGroupExtendedSdo. It checks the whole current level before going into any subtree. Anyone asking "is this group inside these groups?" must call it through the class name and compare the result to null. They also have to handle a null group or a null list on their own. I want a bool extension on HierarchicalGroupSdo that covers all of that. A null group gives false. A null list is treated as empty, which presumably also gives false.

I'm building it on GetInsidedGroup rather than FindGroup. FindGroup descends into the first match's subtree, while I only care whether the group exists anywhere in the tree, and GetInsidedGroup already reaches every depth. I'm also adding the this modifier to GetInsidedGroup's Guid parameter so it reads as groupId.GetInsidedGroup(groups). Existing static calls still compile, but any ambiguity with other Guid extensions still needs a look. Tests should pin down three cases: a nested match returns true, an unknown id returns false, and a null group or null list returns false without throwing.